SketchUp rendering sessions get the raw live viewport. Viewport updates from a session therefore are not serialized through a shared event queue, so they can race or arrive out of order. Each session should work against a viewport that orders its updates, and the session factory should accept that kind of viewport.

The factory's CreateRenderingSession takes an ILiveViewport and passes it to the Unity container as a DependencyOverride for ILiveViewport. The container only replaces constructor parameters whose types match the override. SketchupRenderingSession's constructor now asks for ISynchronizedLiveViewport, so an ILiveViewport override would no longer reach it. The container would then try to resolve the synchronized viewport on its own, or fail. So the factory's parameter and the override type both have to become ISynchronizedLiveViewport. Keeping ILiveViewport in the factory and wrapping it there is possible, but it would hide the wrapping. Having the caller build the SynchronizedLiveViewport with its SynchronizedEventQueue keeps the factory a thin pass-through.

The caller in SketchupRenderingSync wraps a possibly null viewport. Whether SynchronizedLiveViewport accepts null still needs a look. A test should resolve a session and check that it holds exactly the synchronized viewport it was given.